When the hero is already seated and told to go back to the chair, he should stay put and idle. Today he starts walking. And when he gets an order while walking home, he should end up where the latest order sends him, not at the target of the order queued before it.

Right now Go always plays Char_walk_1 and sets targetSekarang, even when the hero is on base and the target is "base". So a seated hero is sent into a walk with no path home to follow. The fix is to return early in that case, so he keeps his idle sprite and nothing is logged. When Go starts a new target from base, it keeps the old pathNow and any haveJob left over. A stale queued job can then take over. I'll reset pathNow to 0 and clear haveJob whenever a new target starts from base.

At the end of a path, the haveJob branch switches pathToFollow but leaves status as it was and does not restart the walk animation. I'll set status to "jalanToTarget" and play Char_walk_1 there. I'll also decide onBase from status being "jalanToBase" rather than from targetSekarang, which the queued job has already changed. In the tests, I'll check that an order to the chair while seated produces no "log:" output and shows Char_idle. I'll also order drawer, then logs, then table, and check that the hero ends at the end of arrayPath_meja.